Switching banner layouts in the ads manager leaves the old banner alive. Each time a banner is set up again, for example moving from a smart banner at the bottom to a regular banner at the top, a new one is created while the old one is never torn down. The previous banner should be destroyed before the replacement is shown, so no stray native ad views pile up or stay on screen.

Right now each of InitSmartBannerAtTop, InitSmartBannerAtBottom, InitBannerAtTop and InitBannerAtBottom builds a new BannerView, assigns it to AdmobBanner, and loads a request. The doc comment even says so: the field is overwritten without destroying the old one. The old BannerView keeps its native view alive, and once the field points elsewhere nothing can hide or destroy it. The fix is to destroy the existing banner at the start of each Init method, and only when AdmobBanner is non-null, because the first call has nothing to destroy. I considered hiding instead of destroying, but hiding still leaks the object. A shared helper would dedupe the four methods, but one guarded line in each keeps the change small and obvious. The doc comment has to be reworded to match the new behaviour.

The test should pin down the order of events. After the smart bottom banner is shown and then hidden, asking for a top banner should first report that the SmartBanner at Bottom is destroyed, and then that the Banner at Top is shown. That probably goes through a ShowBannerAtTop path that calls one of these Init methods, which is worth checking. The earlier hide assertion then has to become a containment check rather than an ends-with check.